The generated data-store helper classes still point at the cursor types through the GeneXus.Data.NTier.ADO namespace. That covers CursorDef, ForEachCursor, UpdateCursor and the Cursor array type. The GeneXus data runtime the project is moving to is expected to expose these types directly under GeneXus.Data.NTier, so these references probably stop resolving and the helpers stop compiling. The helpers, including the one behind the PobSectorZonaLote prompt, need to build against that runtime. Their cursor definitions, SQL text, parameters, error masks and cursor order must stay exactly as they are, so data access keeps working unchanged.

This helper, promptpobsectorzonalotev2__default, keeps a static def array typed as GeneXus.Data.NTier.ADO.CursorDef. cursorDefinitions fills it with two entries, H00L52 and H00L53. Both use "scmdbuf" as placeholder text, with the GXv_Object4 and GXv_Object5 parameter sets. getCursors then wraps each entry in GeneXus.Data.NTier.ADO.ForEachCursor and returns them as an ICursor array. I expect the runtime we now target to put these types under GeneXus.Data.NTier, so the ADO-qualified names are the problem. The fix is to re-qualify them and leave everything else alone.

One option is a using alias, or keeping the ADO path and adding a shim. I'd rather keep the explicit full qualification the generated code already uses and only move it to GeneXus.Data.NTier. Then this file reads like its sibling helpers, and there is no hidden indirection. The constructor arguments stay untouched, including the 11 and 1 values and the true/false flags. So does the conditional_H00L52 builder that supplies the real statement. The return type stays ICursor here, even though some sibling helpers build a Cursor array instead.

This is one file out of many that need the same edit. Every helper that mentions the ADO-qualified CursorDef, ForEachCursor, UpdateCursor or Cursor has to switch, or the build still fails somewhere. That includes helpers that mix cursor kinds, such as a ForEachCursor next to an UpdateCursor. A project-wide search for "NTier.ADO." should return nothing afterwards. For a test, I'd want the project to compile against the new runtime. I'd also want the prompt's grid query to return the same rows and counts from the two cursors as before.